In the WM_COPYDATA handler, the unmarshalled copy-data structure sits in a local named just `l`, which reads like the digit 1 and says nothing about what it holds. It should get a descriptive name so the handler is easier to read, with behaviour unchanged.

The WndProc branch for WM_COPYDATA pulls a COPYDATASTRUCT out of LParam into a local called `l`. It then allocates a byte array of `l.cbData` and copies `l.lpData` into it with Marshal.Copy, then decodes the bytes as UTF-16 and passes the string to OnTextChange. The logic is fine. The problem is the name: `l` is easy to misread next to the `0` offset argument and says nothing about what it holds. I'll rename it `copyData`, which matches the struct and the message.

This is a pure rename inside one branch. The allocation size, the copy arguments, the Encoding.Unicode decode and the comments about lpData's lifetime and byte counts stay as they are. The same cleanup is going into the other files' cryptic locals (`ONRect2`, `p0s`, `tpc`). No test is needed beyond the existing behaviour: sending "ab" should still give 4 bytes and the same string, and an empty payload should still give an empty string.